The test suite repeats the same small helpers in several test classes: the expected-callback script builder and the button-click helper. The copies already differ. One click helper drains the UI queue afterwards and another does not, so a click means different things depending on which test file it is in. The image-save test also runs its own throwaway HTTP listener on a probed port, separate from the test HTTP server the network tests already use. I want one shared definition of each helper and the save test served by the existing test server, so the tests stay consistent and cheaper to maintain.

Right now four test classes each carry their own `Cb(name, args)`. It builds the script the engine evaluates when it answers a callback: `if(typeof(eval(name))=="function") name(args);`. Device, window, file and network tests all have an identical copy. One other test class gets it through `using static NetworkTests`, because the network copy is `internal`. Clicking is duplicated too. The device tests' `Click(engine, button)` only raises the click on the UI thread through `OnUI`. The window tests' `Click(e, b)` raises it and then calls `e.Pump()`. The two helpers have the same name and shape but behave differently, and that will bite whoever copies a test from one file to another.

The natural home for both is `Engine`, since every test already holds one. `Cb` becomes a public static there, and each file picks it up with `using static TelmeTia.Tests.Engine`, so call sites stay as plain `Cb(...)`. Click works better as an instance method, `engine.Click(button)`, because it needs the engine's `OnUI` and `Pump` anyway. I will settle on the pumping variant: a click followed by draining the queue until idle matches what a user sees, and the window tests depend on it. I could keep a separate non-pumping variant, but a second variant would keep the inconsistency alive.

That choice changes the device tests slightly, because their clicks now pump. The date/time picker tests already call `engine.Pump()` right after clicking `btnSetup`. An extra pump on an idle queue should be harmless, so I will leave those calls alone. The image browser's `backButton` assertions and the `btnCancel` case now run against a drained queue. That should only make them more deterministic, but I want to check that none of them relied on observing state before queued work ran.

The save test currently probes a free port with a `TcpListener`, starts an `HttpListener` on it, and answers exactly one request with a hard-coded JPEG byte array. It wraps everything in try/finally to close the listener. The probe-then-bind sequence can race with another process, and the code duplicates what `NetworkTests.Server` already provides. So I will give that server a `Jpeg` byte array and a `/a.jpg` route that returns it, then let the test create the server with `using` and build the download URL from `server.Url + "a.jpg"`. That concatenation is probably right because `Url` presumably ends with a slash; I need to confirm that before relying on it. The try/finally goes away, and the test body flattens out.

Moving `Cb` also means deleting the copy in `NetworkTests`. Otherwise the file that imports both `NetworkTests` and `Engine` statically would see two `Cb` candidates with the same signature, and the call would be ambiguous. That file just gains the `Engine` import. `FileTests` keeps its `Err` helper, which builds on `Cb` and now resolves to the shared one. The `System.Net` and `System.Net.Sockets` imports in the device tests become unused and can go.

No new tests are needed. This is a test refactor, and the existing assertions are the check. The save test should still verify three things: a local copy writes the file contents to `Libraries/Documents/1.jpg`; a missing file answers `cbSave` with status 1; and the HTTP download answers with the same success callback and writes bytes equal to `server.Jpeg` to `Libraries/Pictures/a.jpg`. The window dialog tests should still see their prompt, action sheet and confirm callbacks as the last eval after a click, which confirms that the shared click really pumps.